Nothing in the tests checks what the mixed special combinations do on the board. On stage7 there are several mixes: a missile mixed with a column blast, a missile with a row blast, a missile with a bomb, and a colouring special mixed with a column blast. A regression in any of them would go unnoticed. A missile mix should fire its blast at the target: a whole column, a whole row, or the square around a cell. A colouring-plus-column mix should turn every normal block of the two colours into a column blast, so each of those blocks' columns is hit whole. I want tests that pin these behaviours down.

The existing tests in this class drive a stage through Lobby, EnterStage and Play and then assert on goals or on single cells. That approach does not work for a sweep. A blast clears blocks and the board refills, so by the time play settles, the cells that were hit hold new blocks. I have to watch the blocks while the deletion phase is still running. My plan is to snapshot every BlockController with its cell index before the tap, and also snapshot the colours of the normal blocks. Then I tap the mix with GameplayBoard.Tap, run until gamePhase reaches DELETEBLOCKS, and keep polling until it leaves that phase. A block counts as hit if it is IsDecidedToRemove, if its gameObject has gone inactive, or if its CurHP dropped below StartHP. The HP check covers blocks that take damage but are not broken. I record hits by the cell the block stood in before the tap, not where it is afterwards. I give the loop a step bound, 1800, so a stuck phase fails the test instead of hanging.

I wrap this in a helper that takes the tap coordinates and re-enters stage7 fresh on each call, so the four mixes do not interfere with each other. Where the missile's target lands is probably not fixed. For that reason I do not assert a specific column or row. For the column and row mixes I assert that some full line of 8 is hit, stepping by 8 for a column and by 1 for a row. For the bomb mix I assert that some interior cell has all 8 of its neighbours hit. The index bounds on that check keep it away from the board edges so the neighbour offsets do not wrap around.

For the colouring-plus-column mix at (1, 3), I assume the two colours are BLOCK_1 and BLOCK_2. That is probably what stage7 places there, and it still needs a check against the stage data. From the pre-tap colours I collect the columns containing those colours. I then require every recorded normal-block cell in those columns to have been hit. Only normal blocks are checked, because specials and obstacles are not in the colour map.

The test ends by asserting that Engine.Errors is empty, matching the other tests.